Cancelling the device dialog under File > New, or the file dialog under File > Open, should leave the current project exactly as it was, but today it leaves the window in a broken state. Saving is also unreliable: a failed Save or Save As gives no warning, and the project is still treated as saved, so choosing Yes to "save changes?" on exit or close can quietly lose the edits. Failures should be reported and the program kept open with the changes. Repeated project reloads should also stop piling up grid click handlers and device images.

RenewProject stops timer1_FormMain and then rebuilds ComMain and the other data classes. Only after that does it ask the user anything. In the NewProject branch, SelectDeviceDialog runs after the rebuild, and a cancel returns straight away. The data classes are already new by then, and the timer is never restarted. In the ExistedProject branch the same happens with OpenProjectWithDialog, but a cancel sets ProjectOpenMode to ExitApplication. That only does anything in FormMain_Shown, so a cancel during a session leaves rebuilt, empty classes behind a window that still shows the old project.

I want the dialogs to run before anything is replaced. Right after stopping the timer, I call SelectDeviceDialog or OpenProjectWithDialog according to the mode. If the user cancels and a ZealProject exists, I restart the timer and return. If there is no project yet, which is probably only at start-up, I set ExitApplication so that FormMain_Shown still ends the program as it does now. The switch branches then drop their own dialog calls. The ExistedProject branch is left with ReadProject, Renew, CheckRegisterMap and enabling MenuFileSave. I considered snapshotting the old classes and restoring them on cancel, but asking first is simpler and never builds anything it might have to throw away.

Saving is the second problem. MenuFileSave_Click ignores the result of WriteProject and always clears m_bModified. Save As clears it too, and it writes CurrentMode even when WriteProject fails. I will show message 201 with caption 11 on failure and leave the flag set. In Save As, CurrentMode.WriteFile and the follow-up steps should run only after a successful write. In plain Save, CurrentMode.WriteFile still runs before the check, which I accept for now.

With that in place, m_bModified becomes a reliable sign of whether the save went through, and the callers can use it. In MenuFileExit_Click, after Save or Save As, a flag that is still set means I return and keep the form open. In FormMain_FormClosing I set e.Cancel in the same case. The comment there says the Yes/No prompt can never cancel the close; it needs rewording, because a Yes whose save is cancelled or fails now does cancel it.

There are two smaller leaks that show up because projects get reloaded. The master and slave device images are replaced with Image.FromFile, and the old images are never disposed, so each reload keeps file-backed images alive. I will dispose the previous image after assigning the new one. Also, the item-list and register-map grid rebuilds add ContextMenuItemList_Click and ContextMenuRegisterMap_Click to MouseClick on every renew. If a grid object survives a rebuild, one click probably fires the handler several times. Removing the handler before adding it is harmless if it was never attached, so I don't need to track whether it was.

Two tests should cover this. The first adds a line, runs MenuFileNew_Click, closes FormSelectDevice, and checks that the register map is unchanged. The second adds a line and points ProjectFilePathAndName into a folder that does not exist. It answers Yes to the exit prompt and checks that the last message is GetMessage(201), that the form is still visible, and that m_bModified is still true. The start-up Open cancel that ends the program also deserves a check that it still works.